The gameplay tests build activities with ids and a contest multiplier that no longer match how the game scenes set them up. Paintball is now activity 1, the contest is activity 2 and snowballs are activity 3. A right contest answer is now weighted 100 in the visual score, not 17. While the tests keep the old numbers, they check a setup the game no longer ships. They should describe the activities as the scenes now hold them, and still prove that each activity scores, times and paints correctly under its current id.

Each test builds its activity from a small script. The script adds the activity entity under GameApp and sets its `_activityId`. The test then calls `Run` with the same number and a settings object, and reads results back through `ScoreboardModel.GetOwnVisualScore` and `ScoreboardModel.GetScoreboard` under that id. Today snowballs use 1, paintball uses 2 and the contest uses 3. The contest script also sets the first `_visual2ScoreMultipliers` entry to 17, and the final assertion expects a total in the range 2 * 17 - 7 to 2 * 17 - 6. The comment above `Contest` says it mirrors the contest "as its scene holds it", so once the scenes are renumbered and reweighted, that claim is false.

The fix is to renumber consistently within each test, not just in one place. For every activity, the id appears in the script's `_activityId`, in the `Run` call and in the scoreboard lookups. If any one of these disagrees with the others, the test either waits forever or reads an empty scoreboard. I could move the ids into shared constants. But the scripts are string literals that describe scene contents, and keeping the numbers inline keeps each script readable as "what the scene holds". So I'll edit the literals directly.

Paintball needs the most care. Besides the entity id, `Run` and the `Until` on the own visual score, the id also goes into the other player's strike. That strike is published on `ChannelNames.VolatileActivityPrefix` plus the id, with `ActivityId` set in the `BulletOtherPlayerVolatileData`. Both must become 1. If I miss either, the message is routed to, or tagged for, the wrong activity. The paint mask then never changes, and the `Until` waiting for "PaintingMask1" hangs instead of failing clearly. The provider and spawning performer wiring does not carry the number, so it stays as is.

For the contest, the multiplier changes from 17 to 100, and the expected total moves with it to between 2 * 100 - 7 and 2 * 100 - 6. The second multiplier stays at -1, so elapsed time still counts against the score. The shown "00:06" and the "2" for the raw score do not depend on the multiplier, so those assertions stay. The snowball test still expects a total of 17f for the thrower. That value does not come from the contest's multiplier, so I leave it alone and only move the snowball id to 3. I'll still confirm that the snowball scoring itself is unchanged.

Other parts of the project are moving alongside this. Paintball gains its own settings item, which sends its `PaintballSettingsData` to the server the same way the scoreboard settings items do. That probably explains why paintball takes the first slot. I should check that the scenes and any activity lists really use the ids 1, 2 and 3 for paintball, contest and snowballs. The tests only stay honest if they match.

What the tests should pin down afterwards: each activity scores under its new id and only there. The paintball strike round-trips through the channel of activity 1. The contest total reflects the weight of 100 minus the seconds spent. If the ids drift again, a test should notice, not quietly pass against an outdated setup.